When the host's config manager is unavailable, the agent-VM settings view keeps datastore, network and system references from the previously selected host. The link state is then computed from stale data. After cleanup, the view should hold no leftover host data, and the link should be disabled.

Today CleanupManagedObjectRelatedData only resets the two display rows, mRowAgentDatastore and mRowAgentNetwork, to sNoData. The cached fields mDatastore, mNetwork, mNetworks, mDatastoreSystem, mNetworkSystem and mEsxAgentHostMgr keep whatever the previous managed object left in them. In the refresh path, a null HostConfigManager means no filter is created and none of these fields get reassigned. SetLinkState still runs after that, so it enables or disables the link based on another host's objects. The comment there even admits the fields "keep their earlier values."

I could instead add an else branch in the refresh code that nulls them. But cleanup is the natural place for per-object state to reset, and doing it there covers every path, not just the missing-config-manager one. I'll null all six fields in cleanup and update the refresh comment so it says the fields stay null and the link ends up disabled. I still need to check that SetLinkState and the other readers handle nulls without throwing.

A test should switch from a host that has a config manager to one without. It should assert that the fields are null and the link is disabled.